The third parameter of the item-give action factory in cAction is called consumeOnGive. It does not consume anything. The value is stored as a 1f or 0f flag that asks for a window message to be shown, and the existing comment already says so. Callers and readers are misled into thinking the given item gets used up. The parameter should be named for what it really controls.

crItemGive builds a GAME_ITEM_GIVE action. It puts the item index in the int slot and the quantity in mCustomInt2, and turns the bool into 1f or 0f in the float slot. The comment above it calls that float the show-message flag, so the name consumeOnGive contradicts both the comment and how the value is probably read in cActionManager. I am renaming the parameter to showWindowMessage_1ItemOnly. The "1ItemOnly" part probably reflects that the message is meant for a single-item give, though the handler still needs a look to confirm that.

Nothing in the encoding changes, so behaviour stays the same. It is only a name change. The catch is named arguments: the dialogue scripts for ScientistSnail, BunnBunn and PinkyPanda pass consumeOnGive: true. They will not compile until they use the new name, and the BunnBunn comment that names the flag needs updating too. I will search the project for any other named uses. A test could give one item with the flag on and check that a window message appears.